Elements of a visualization can end up with ids that are negative, or with an id that an earlier element already has. This can happen to elements nested inside groups as well as to top-level ones. Code that finds elements by id then fails or picks the wrong element. The editor needs a way to repair a visualization so that every element, nested ones included, has a non-negative id that no other element has. The caller must also be told whether anything was changed, so it can mark the object as modified.

Today this static helper class in the visual editor only reads element values. Nothing here walks a visualization's element list to check ids. Ids live on IVisualElem6, and nesting is exposed by IVisualElem5.NestedElements, so any check has to recurse into groups. Otherwise duplicates hidden inside a group survive. I add a small IsNestedElement helper that casts to IVisualElem5 and returns its nested array when there is one, and a recursive collector that gathers every IVisualElem6 in document order. Elements that are not IVisualElem6 have no id and are skipped, but their nested children are still visited.

For the repair, the first element keeps each id, and any later holder of that id, or any element with a negative id, gets a fresh one. Fresh ids start at one above the current maximum, floored at zero. That way they cannot collide with an id that appears later in the walk. Reassigning to the smallest free id would be tighter but could collide with an element not yet visited. Each new id also goes into the set. I return whether anything changed so the caller can mark the object dirty. A null visual object or a null VisualElemList returns false. So does an empty list, whose next id is 0 and where there is nothing to assign.

Where the editor calls this, probably on load or after paste, still needs a look. Tests should cover: duplicates across top level and a group, with the first occurrence kept; all-negative ids, giving 0, 1, …; an already unique list returning false with ids untouched; and null input.